The list-view sort helper in Stockman.Util holds the item count in a local named just `i`, beside the loop counter `j`. The one-letter name says nothing about what it holds and is easy to mix up with the counter. It should get a descriptive name, with sorting behaviour left exactly as it is.

Right now the sort routine reads `listViewORD.Items.Count` into a local called `i`. It then uses `i` as the upper bound of two loops, both counting with `j`. The first loop wraps each item in a `SortWrapper` keyed on `iCOL`. The second loop runs after `Items.Clear()` and re-adds the sorted items, all between `BeginUpdate` and `EndUpdate`. Since `i` and `j` are both single letters, you have to read closely to tell the bound from the counter. The other locals, `iCOL` and `bASC`, already use a short-prefix-plus-caps style, so I'm renaming the count to `iNUM` to match.

This is only a rename. Both loops keep `j < iNUM` as their bound. The count is still captured once, before `Clear()`, and that matters because the second loop must not read `Items.Count` after the list has been emptied. I'm not replacing the loops with `foreach`, so the change stays minimal. Existing sort tests should pass unchanged: order by column, the toggle of ascending and descending through `bASC`, and an empty list.